Reading a CSV/text file whose name has spaces or other special characters fails, and so does loading a workbook into a DataSet when a sheet name has such characters. Both reads should work whatever the file or sheet is named, matching how ReadExcelToDataTable already handles sheet names.

Right now the text-file reader builds its query as "SELECT * FROM " followed by the raw file name. ReadExcelToDataSet does the same with each sheet name from GetExcelSheetNames, "Select * from " plus the name. The OLE DB provider parses these as SQL identifiers. A name with a space, a dash, or similar characters then breaks the statement, and the fill throws. The doc comment on ReadExcelToDataSet even points out that, unlike ReadExcelToDataTable, it does not bracket sheet names.

The fix is to wrap the identifier in square brackets in both places, matching what ReadExcelToDataTable already does. I could quote or escape names some other way, but brackets keep the three readers consistent. I also update the doc comment, since it would otherwise describe behaviour that no longer exists. One edge case I'm not solving: a name that itself contains a closing bracket would still break.

The comment's warning about a null sheet list making the foreach throw stays true. A test should read a CSV whose file name has a space and a workbook with a sheet named something like "My Sheet", and check that the rows come back.